WorkerProtectedSessionController works with any game, since the constructor takes a game name and finds the binary through that name. Its property for the running game process is still named Ets2Process. The name suggests ETS2-only behaviour, which misleads anyone reading the code or calling it. The property should have a neutral name that fits every supported game.

The controller gets a `game` string. WaitForGameExitAsync works out the process name with BriteRen.VmGameRouting.BinaryName(Game). It then polls Process.GetProcessesByName once a second for up to three minutes, keeps the first match, and disposes the other matches. If it found a process, it waits for that process to exit. Dispose releases the process it kept. None of this is ETS2-specific, so the only problem is the property name Ets2Process. I'll rename it to GameProcess and keep its internal getter and private setter.

The behaviour stays exactly the same. The loop condition, the assignment of the first match, the wait for exit and Dispose all just switch to the new name. The property is internal, so any caller elsewhere in the assembly that reads Ets2Process needs to change too, and I still need to search for those. Other files are getting similar tidy-ups to local names. A test should pin that the process is still found, awaited and disposed as before, but the compiler already catches any reference I miss.